The Windows presentation layer no longer builds cleanly against the shared customization logic. The override signatures, the nested info class and local variables in the display-settings customizer and the new report view logic name the layout-node info base type and the container-content type without saying where they come from. That is now ambiguous, or points at the wrong type. These files should compile again and resolve both types to the ones defined in CommonLogicBase, with no change in behaviour. The affected classes should build the same controls, group boxes and multi-column filter layout as before.

In this customizer, CreateControl, CreateTblLayoutNodeInfo and CreateRowTblLayoutNodeInfo are all overrides that return TblLayoutNodeInfoBase. SetupContentsControls takes a ContainerNodeContent from LogicObject.SetupControls and adds a "Controls" group box only when HasUI is true. The nested TblLayoutNodeInfo, which derives from CommonFormCustomizationLogic.TblLayoutNodeInfo, has one constructor that takes a ContainerNodeContent. Every one of these names is written bare and relies on lookup to find the right type.

Both types belong to CommonLogicBase, and the overrides have to match the base signatures exactly. The bare names no longer resolve reliably to those members. Probably a type with the same simple name is now reachable from this namespace, or the class's base chain no longer brings CommonLogicBase's nested types into scope by inheritance. Either way, an override whose return type binds to something else fails to compile or no longer overrides. I still need to confirm which of the two it is in the shared library. The fix is the same in both cases, so that check does not block the work.

I am qualifying every use as CommonLogicBase.TblLayoutNodeInfoBase and CommonLogicBase.ContainerNodeContent. I could add a using alias at the top of the file instead, but an alias hides the owning type and has to be repeated in every file that needs it. Explicit qualification keeps each signature self-describing and lines it up with the base declaration. I am leaving the class's own nested TblLayoutNodeInfo name alone. It is deliberately distinct, and it already reaches its base through CommonFormCustomizationLogic. I am also updating the two doc comments that mention TblLayoutNodeInfoBase so the documentation names the same type as the code.

The report view logic has the same problem. CreateFilteringTab builds a ContainerNodeContent, and AddMultiColumnControlsToContent takes one, builds a list of them and makes one per column. The two overrides there and the ReportViewControlInfo constructor need the same qualification. That file's column arithmetic stays as it is: one column below 4 controls, two for 4 to 8, three for 9 or more, with the per-column count rounded up. Separately, LayoutTextBase in the XAF UI assembly is internal. It probably has to become public so that code outside that assembly can derive from it or expose it. That goes with the same change, although I should check its callers.

Behaviour should not move. CreateTblLayoutNodeInfo in the customizer still ignores both disablers and only stores the node and its BareControl. The row variant still wraps the contents in the nested TblLayoutNodeInfo, whose ValidationType stays AllowForDisplay. The report view version still wires the two disablers into ReportViewControlInfo. The risk is a missed bare reference in another file. Such a miss either fails the build or, worse, silently binds to the other same-named type. I will search the whole project rather than trust the compiler alone on that.

The build is the main check. Beyond it, a test should show that the customizer's CreateRowTblLayoutNodeInfo returns an instance of the nested TblLayoutNodeInfo, that it is a CommonLogicBase.TblLayoutNodeInfoBase, and that it reports AllowForDisplay. Another should show that SetupContentsControls adds the group box only when HasUI is true. For the report view, a test should check the multi-column layout with about 7 flag controls, which should give two columns of 4 and 3, and show that the qualified types hold together end to end.